The Axis class cannot be built yet. Nothing creates an axis of a chart with its scale settings in their default automatic state. A new chart, such as one created by type on a sheet, therefore cannot get its axes. The chart map importer also reaches an axis's gridlines, reference, tick labels, title and major gridlines by short names that Axis does not offer. Axes should come up with automatic bounds, units, crossing and label spacing, and with primary axes visible and secondary axes hidden. The importer should also compile against Axis.

Axis holds its scale state in fields: the automatic flags for major and minor units, crossing and maximum, the crossing mode, the log base, the tick label and tick mark spacing, and the tick-mark and reference settings. The shape formats behind PrimaryArea, SecondaryArea and TertiaryArea are created lazily, so they need no setup. What is missing is a constructor that ties an axis to its ChartModel2 and an AxisType and fills in sensible defaults. ChartModel2 is gaining a constructor that builds a chart of a given kind on a sheet and runs InitializeChartType. That path probably needs axes that can be created before any settings are read from a file.

I am adding an internal constructor that takes the axis type, a visibility flag and the chart model. The flag goes into isTextAxis, because IsTextAxis is what the image exporter checks to decide whether to show the axis. InitializeChartType already sets YAxisTitle.IsTextAxis to true for the volume stock types, which fits the rule that secondary axes start hidden until a chart type needs them. The defaults are empty caption and alt text, every automatic flag on, AxisValueMode.Automatic crossing, log base 10, and tick label and tick mark spacing of 1. Tick marks get AxisBound.Outside for major and None for minor, and labels sit NextToAxis.

The importer calls rqw, rrd, rrt, rsi and rsz. I am adding them as thin forwarders to Gridlines, the Reference setter, TickLabels, Title and MajorGridlines, so the existing property logic stays in one place. A test should create an axis through the new constructor and check that the defaults listed above hold, that IsTextAxis follows the flag, and that each forwarder returns the same object as its property.